GetInstanceId gives the same id to views that select different things. When two dimensions contribute the same member or MDX text, their contributions cancel. So a view with "Total" on two titles collides with one using "All" on both. Such views should get distinct ids.

Right now GetInstanceId XORs together a hash of each dimension's selection text: library MDX, raw MDX, or member names, lowercased. XOR is order-independent, but identical values cancel. If two title dims both pick "Total", their hashes wipe each other out. The same happens if they both pick "All", so the two views hash to the same id. Row dims with a shared member, or two dims with the same MDX, have the same problem. The existing comment even admits this.

I keep the XOR so dimension order still doesn't matter. I won't switch to an order-sensitive combine. Instead I hash each contribution as the dimension name, a colon, then the text, lowercased. Distinct dimensions then give distinct terms. The comment above the hash needs rewording to match. The test should set both title dims to "Total" in one view and "All" in the other, and assert the ids differ.